Several local names in the skin appearance code don't say what they hold. One variable is called `hats` but holds a single hat property. Another is called `vanilla` but holds whatever body mesh is registered for the renderer's current mesh, which need not be the vanilla one. Both should be renamed so readers aren't misled when they reason about hat detection and preview body restoration. Behaviour should not change.

In the hat check, `SkinUpgrade.GetHat` puts out one `SkinUpgradeProperty_Hat`, and I then call `GetInstance` on it for the given player. Calling it `hats` suggests a collection, so I'm renaming it to `hat`. In the preview restore path, I look up `skins.FindByBody(renderer.sharedMesh).Body` and assign that mesh to the renderer if it isn't already the same reference. Calling it `vanilla` implies the game's default mesh. The lookup only tells me it is the registered `Body` of whichever skin owns the current mesh, so `body` is the honest name.

I'm keeping these as plain renames rather than restructuring the loop or the lookup. The comments already explain the conditions, and any logic change would need its own review. The same naming pass covers related files, for example `bodyWithHat`, `hatOwner`, `replaced`, `lower` and `waistJointMaterial`. None of those touch this file's logic. Behaviour is identical, so no new test is needed. Existing tests on hat detection and preview restoration should pass unchanged, and a build should confirm there are no leftover references.